The designer code for the toolbar buttons (refresh, invite, profile) and for other forms and controls loads its icons through `global::Properties.Resources`. The generated resources class probably lives under the `LiveSupport` root namespace, so those references likely fail to resolve and the project won't build. The icons should load from the project's real resources class so every form compiles and shows its images.

Right now each image assignment, such as `refreshButton.Image`, `inviteButton.Image` and `profileButton.Image`, names `global::Properties.Resources.<name>`. That means a top-level `Properties` namespace. The code around these files lives in `LiveSupport`, `LiveSupport.Forms` and `LiveSupport.Controls`, so the strongly typed resources class is most likely `LiveSupport.Properties.Resources`. I still need to confirm the namespace in the generated Resources designer file. One option is to move the resources class into a root-level `Properties` namespace. I would rather fix the callers, because the generator regenerates that class from the project's root namespace and would undo a hand edit.

Keeping the fully qualified `global::` form avoids any ambiguity with `using` directives. The same fix is needed everywhere the old reference appears: the form that creates `cmdStartNow`, the `btnMore` form, the status-strip control, the visitor-request control, the control with `btnCustomerData`, and the main window's `using Properties;` directive and toolbar buttons. I also need to search the rest of the project for stray uses. The real check is that the project compiles and each button still shows its icon at runtime. A small test that reads `LiveSupport.Properties.Resources.refresh` and the other images and asserts each one is non-null would catch resource names that don't match.